Several UI test classes each repeat the same steps to answer the system document picker: wait for the external activity, then hand it a path. This duplication should be shared in one place so every test answers the picker the same way. Where that clashes with existing helper names in a test class, those helpers should be renamed to say what they do.

Right now the firmware update test's private Pick taps "browseFirmware", waits until Activity is ExternalActivity, and calls Answer(archive). The restore import test and the plant report test inline the same wait-and-answer pair. Another test class keeps its own private Pick(path) that returns the path. I'm moving that one into the shared test base as a public Pick(path) that returns the path. The return value matters because the report test uses the chosen path afterwards, so it can collapse to a single line. Then the inlined copies become calls to it.

Name clashes need care. The firmware test's private Pick would hide the base method and has a different meaning, since it also taps the browse button. So I'm renaming it to PickArchive, which taps and then delegates to Pick. The date/time test's Pick sets a dialog picker, not a document picker. I'm renaming it to SetPicker so no call site quietly resolves to the base method instead. I still need to check other test classes for leftover Pick overloads. The existing tests should keep passing unchanged, including the refusal of an archive for another model and the upload reaching "VERSION: 2.2.0".